After a fish is landed, the holder that presents the catch (HoldTip) no longer faces the player, even though nothing in the game is meant to turn it. The catch should stay facing the camera for as long as the result is on screen.

The Largemouth Bass test casts at the Lake, lands the fish and looks at the screen. It already checks the name, the weight, the best-weight and record texts, the saved PlayerPrefs value and the star count. It never checks how HoldTip is oriented, so a stray rotation goes unnoticed. Probably some script or animation turns the holder during or after the landing even when no turn is requested. I still need to trace which component writes HoldTip's rotation at that point. The fix belongs there, stopping the turn when nothing asks for it. Forcing the rotation back afterwards would only hide the problem.

For the test, I add an assertion right after the existing text check. It says that HoldTip's transform.forward equals (0, 0, -1), which means it faces the player. Placing it after Land and Look means it covers the settled state, not a single frame mid-animation. Unity's Vector3 equality allows a small tolerance, so tiny floating-point drift will not make the test flaky, but a real turn will still fail it. I leave the other assertions as they are.